The child-unit accessor on a node's value is called `b`, and that name says nothing about what it does. Every call site, from the unlink-block computations to the stream, facility and expression builders, reads as `.Value().b("(value)")`. Reviewers have to look up the definition to see that it fetches a named sub-unit. We want the call sites to read clearly, with no change in what they do.

Today UnlinkBlockCount builds its argument units by calling `b` with names like "(value)", "(link-chain)", "(block)", "(count)" and "(entity)". It calls it on the values of the body, delay and calc-transact nodes. `b` looks up, and probably creates, the named child under that value. The units are then wired into UnlinkBlockN. The logic is fine; the trouble is that the name `b` is unclear. The same pattern repeats in UnlinkBlockByPredicate, the stream and facility builders, and the table, take-stream and terminate-block expressions. Renaming the method to `Lookup` states its intent at every call site. I'm choosing a plain rename rather than adding a wrapper next to `b`, because two names for one operation would only spread the confusion.

This is a mechanical rename. The string arguments, the order of calls, the `AddUnit` registration and the order in which the UnlinkBlockN arguments are passed all stay as they are. The method definition on the value type has to be renamed, and every caller across the project has to move with it, including files I'm not touching directly. The compiler will flag any that are missed. I still need to check for reflection or string-based references to `b`. A test should confirm that the resolved units keep their full paths, for example the body node's path followed by ".(delay).(calc-transact)" and then "(count)". It should also confirm that repeated lookups of the same name return the same unit as before.